The remote-work cut-time calculation computes the same full-day value three separate times: once before the loop into a variable that no branch reads, then again in each of the two branches for days outside the employment period or outside the element's period. The duplication invites drift between the branches. Each cut day should count one shared per-day value, with no change in the result.

Before the loop over the period's days, the code already builds calyDzien as 480 minutes times historia.Etat.Zaszeregowanie.Wymiar.Value, cast to int and wrapped in a Time. The loop handles working days whose plan type is TypDnia.Pracy. In the branch where the employee's job period does not contain the day, and in the branch where element.Okres does not contain it, the code recomputes the same double, casts it, and adds a new Time to czasPracyZdalnejWyciety. The two forms are the same expression with the same truncation, and historia does not change inside the loop, so adding calyDzien in both branches gives identical totals.

I am moving the comment about 480 minutes times the fraction (0.5 gives 240) up to calyDzien, since that is now the single place the value is defined. I considered a helper method, but the variable already exists and covers both uses. A test should check a 0.5 fraction with days cut at both the job-period edge and the element-period edge, and confirm 240 minutes per cut day, matching the current output.